The account association contract makes every implementer expose DisplayList and DisplayListSearch, which are typed to the TCOAccountAssociation display keys. It should cover only what the association itself needs. These two remain available as ordinary public properties on this class, so the contract can be shared alongside the other association interfaces.

Today DisplayList and DisplayListSearch each create their Display.Keys.TCOAccountAssociation object on first read and return that cached instance afterwards. Both are also bound to members of IActionAccountAssociation. Those bindings tie the interface to TCO-specific display key types. The association interfaces are being tidied at the same time: elsewhere, Implements clauses move to short names such as IActionSiteAssociation and IActionOrganizationAssociation. Once IActionAccountAssociation no longer declares these two members, the Implements clauses here stop compiling.

I could keep the members on the interface, but then every account-association implementer would need TCO display lists it has no use for. So I only drop the Implements binding. Each property stays public, keeps its type and keeps its lazy caching. I still need to check for callers that read DisplayList or DisplayListSearch through an IActionAccountAssociation reference, because they would need the concrete type instead. A test should confirm that the class still satisfies the interface, that both properties are reachable on the class, and that repeated reads return the same instance.